In the setup form, the code that fills the timeline grid's offset column calls the string helper `Right` without qualifying it. Inside a form, that name probably binds to the control's `Right` position property, not the Visual Basic string function. The build should succeed, and the column should still show each offset right-aligned, as the comment describes.

When `SetupForm` fills `TimeLineGrid`, it builds column 1 from `TimeLines(i + 1).Offset`. It takes `Str`, trims the leading space, prefixes three spaces, keeps the last three characters and appends four spaces, so 6 becomes "  6    ". The call is written as a bare `Right(...)`. In a class that inherits from a form, that name most likely resolves to the inherited integer `Right` property, which takes no arguments. The call then either fails to compile or does not mean what the comment says. The same kind of clash seems to affect other files: `Left` in forms and `Day` in a module. Those are being qualified in the same pass.

I'll write `Strings.Right` explicitly. Another file already uses that form, and it leaves no doubt about which member is meant. The `Right$` spelling used in the reports module would not work here, because in a form it still names the inherited `Right` property, so the qualified name is needed. Behaviour should not change. An offset with more than three characters still keeps only its last three. A test should check that offset 6 gives "  6    " and that a two-digit offset gives one leading space.